The component that reads Grasshopper values into recipe inputs still switches on the old input-kind names (Text, Float, Bool, ColorData, FolderPath, Unknown and so on). The input kinds now go by new names and include path and hidden inputs, so this code no longer matches the rest of the plugin. It should route every current kind (string, integer, number, boolean, generic, JSON object, file, path, folder, hidden) to the right way of reading values, so recipes of every kind still run.

The collecting code switches on the input info's UIInputType and picks one of three readers. File and FolderPath go through GetObjAndListObj_CastingType. Text, Integer, Float and Bool go through GetObjAndListObj_UsingSolveType with string, int, double or bool. ColorData, DictionaryData and BaseObject go through GetObjAndListObj_DaAndStringType. Unknown collects nothing, and anything else throws an ArgumentException. The input info now gets its UIInputType from DagInput.ToUIType(), and the sibling switch that builds recipe parameters already uses String, Integer, Number, Boolean, Generic, Folder, File and JSONObject. So this switch probably names members that no longer exist and has to follow.

I map the kinds by meaning and keep the readers the same. String, Integer, Number and Boolean keep their typed solve reads. Generic and JSONObject take the DA-and-string reader that the colour, dictionary and base-object cases used, since all of them carry structured or arbitrary data. Path joins Folder and File on the casting reader, so a Path input is read like File and Folder and checked later by ValidatePathInputs. Hidden takes the place of Unknown. The platform fills these values, so the switch collects nothing and lets the later null check fail only when the input is required. I do not add a reader for Hidden, because the platform supplies the value. The default throw stays for any kind not listed.

The risk is a kind going to the wrong reader. A test should check that each kind uses its intended reader, with Path and Folder sharing the casting branch. It should also check that a Hidden input passes when it is optional and fails the null check when it is required. Other switches on UIInputType elsewhere still need a look for the old names.